A command in the HO controller namespace carries using directives for namespaces it never uses: Foundation utilities and services, tracking configuration, audio and logging. They make its dependencies look wider than they are and drag those assemblies into any build that compiles it. The file should import only what it actually needs.

The file opens with imports for Alsanor.Foundation.Utils, Alsanor.Foundation.Services, Service.Configuration.Tracking, Service.Audio and Service.Logging, and I believe none of them are used in the body. What it actually relies on is the strange command base class, the HOGame and Layout models, player progress, constants, the player model and general configuration. The unused directives still force those namespaces to resolve. That matters now that the game code is also being compiled in a trimmed setup, with a host that builds scenes and a root context, where some of those namespaces are probably not present. Several sibling commands are getting the same cleanup.

I'm deleting the unused directives instead of adding stubs for the missing namespaces, because stubbing would keep false dependencies around. Before I remove each one, I'll check the file body for extension methods and type names so I don't drop a directive that something still needs, Linq in particular. The test is simple: the file should still compile with only the remaining imports, and nothing should change at runtime.